Several game scripts use throwaway field and local names such as ii, tt, o, p, pppoint, car1 and dolll. These hide what the values mean and make the code harder to follow. Give them descriptive names. Nothing about how the game behaves should change.

In Sto, the private int ii is incremented each update. Its only use is the modulo check that limits the speed, distance and passenger checks to every 10th frame. The name says nothing about that. frame matches the existing comment, and it matches the frame counter I am renaming the same way in gGame from tt. A rename is the right tool here. Switching to a timer or coroutine would change timing behaviour, and the goal is readability only.

The field is private, so inside this class only the field declaration, the increment and the modulo test need updating. Serialization is not a concern, because a private field without a serialize attribute is not stored by Unity. Behaviour stays the same: the counter keeps its start value of 0 and the same % 10 cadence. A test, if any, would only confirm that the checkpoint logic still fires on the same frames as before. The matching renames in PLeft, PRight, peoples and gGame go in alongside this one.